The interactive script that drives the booted game can aim, tap, press, wait and quit. It cannot cut the device's internet connection or send the app to the background. Offline popups and pause handling therefore cannot be tried by hand. Two commands are wanted: "net off|on", and "pause <seconds>" followed by the usual settle time.

Today the command switch handles aim, tap, press, wait and quit. Anything else prints a help line listing only those commands. The host already has InternetReachable, and probably a way to background the app for a while: the tests now call Host.Pause, and Host.Background is what I mean to use here. I need to check that Background takes seconds and resumes afterwards. "net" should need a second word of exactly "on" or "off". A bare "net" or any other value falls through to the default help line, which stops a typo from silently cutting the network.

"pause" should reuse the hasNumber guard that "wait" uses. It should then run SETTLE_TIME, like aim, tap and press, so whatever reacts on return (ads, GDPR) gets a chance to show. The header comment and the help text both need the new commands. A test should pin down that "pause" reaches the ad SDK's onApplicationPause both ways, and that GDPR re-reads the device's tracking on return.